EthernetConnection.Send ignores the Size argument and always transmits the entire buffer, so callers that pass a reused or oversized array put trailing junk on the wire. Send should transmit exactly the first Size bytes, and report success only when all of them go out.

Today Send hands mSocket.Send the whole array using Buffer.Length, and it judges success by comparing the transferred count to Buffer.Length. The Size parameter the caller supplies plays no part. Any caller that fills only part of a larger buffer therefore leaks whatever follows onto the socket. The fix is to use Size both as the count passed to the socket and as the success check. I keep the existing single-call behaviour, where a partial send returns False without retrying; changing that is a separate decision. Callers that already pass Buffer.Length as Size probably see no difference, though the call sites still need a look.

For the test, I send "ping", a line feed and "junk" with a Size of 5. The peer should read exactly "ping" plus the line feed. Then I disconnect the link inside the Using block and check that the peer's next Read returns 0. That proves the trailing bytes never went out, rather than just lying unread behind the first five.